Clicking the Excel export button on the daily salary screen crashes the form when DailySalaryYJ.xls cannot be written. This happens, for example, when the previous export is still open in Excel or the program folder is read-only. The user should get a readable message instead, and the application should keep running.

The click handler calls gridView1.ExportToXls to write a fixed path under Application.StartupPath and then opens that file with Process.Start. Nothing catches errors around these two calls. Because the name never changes, the usual failure is a user who left the last export open in Excel. Writing over a locked file probably raises an IOException. A folder without write permission raises UnauthorizedAccessException. Either one escapes the event handler and surfaces as an unhandled exception.

I'll wrap both calls in one try block, so Process.Start is skipped if the export fails, and catch only those two exception types, each showing ex.Message in a MessageBox. I'm not catching Exception, because that would also hide real faults in the export. The sibling salary forms and the monthly price form need the same handling, so I'll apply it to each of them. A test should lock the file, click export, and confirm that a message appears and the form stays open.